The element search in the HIT database treats a hogging line load too simply. It reports the catalogue's pure moment resistance as the allowed moment, even when shear acts with it, so an element that is overloaded on the moment–shear interaction can still be offered. Loads with shear and no moment do not lead to the shear-only types ZVX and, for shear in both directions, ZDX. The user's own elements are never considered. The search should rate each element where the load's own M/V ratio meets its interaction, report that real utilisation, and reject anything not below 1.

Today the tests accept that the lightest MVX at 170 mm effective height (200 less 30 cover) in C20/25 reports an allowed negative moment of exactly -46 kNm/m. That is its pure MRd from the catalogue. They only check that every candidate has a utilisation below 1. So the search compares the demand against a corner of the resistance diagram and ignores the shear that comes with the moment. A demand of -20 kNm/m with 30 kN/m is really weighed against less than 46.

The right measure is the load's ray. I scale the demand until it reaches the polygon between the catalogue points, here (-23, 79.2) and (-46, 39.6). On the ray m/v = 20/30 that gives about 36.87 kNm/m and 55.31 kN/m. The utilisation is demand over that intersection, for moment and for shear alike. The reported allow_Mminus should be that intersection, not the corner. I could keep the corner values and add a separate interaction check. But then the allowed moment shown to the user and the ratios would not agree, and the pre-camber, which divides by the allowed moment, would still use 46. So the pre-camber test should take its divisor from element.allow_Mminus rather than a fixed number.

The selection has to reject anything that reaches the boundary, not only what goes past it. For -46 with 40, MVX 0805 comes out at about 1.003 and DD at exactly 1.0. Probably the rule is a strict "below 1", and a test asserting that only MVX 0905 remains pins that down. It also checks that the one survivor's utiliz_M equals 46 over its own interaction moment and lies between 0.9 and 0.99. That way a reported ratio cannot silently fall back to the corner again.

Shear without moment needs its own paths. To reach them, FindElements gets an optional lower shear, so minV can differ from maxV. With zero moment and 30 kN/m I expect ZVX 0600 with VRd 95 and a ratio of 30/95. With shear running from -51.7 to 9.9, which is the x-line of Case 3, the element must carry both signs. That means ZDX, with the governing 51.7 over 95. The main-type table of the DIN database gains ZDX, so the reader test listing main types has to change as well.

The user's own elements should compete with the catalogue. They open their files from ProgramProperties.CustomDatabaseDirectory when the container loads, so the fixture points that at a fresh folder under the temp path before it reads the section. Otherwise the tests would touch a real user folder. Own elements follow the program's design code, so the setup sets "DIN 1045-1 HIT2" through IDesignCodeService. The test adds an MV with M1 60, V1 80, M2 70, V2 50 to the current repository and asks for -50 with 45. That is more than every catalogue element at 200 mm can carry. It expects "HIT-HP MV-1006-20-100-30-12" with a moment ratio of 50/60, and it removes the element in a Finally so later tests see a clean repository.

Other parts of the code probably need a look too. The DD evaluator's comment on M1 and V2 is misleading, because they are stored as magnitudes and only negated when assigned. The interaction code depends on that convention, so the comment should say so. The tests should fix the exact interaction numbers to four places, the strict exclusion at 1.0, the ZVX and ZDX picks, the own element's type string, and the pre-camber derived from the reported allowed moment.